The loop that collects column aliases from the parsed query keeps each alias in a local variable called `tempS2`. The name says nothing about what the variable holds, so anyone reading or debugging the alias-to-expression mapping has to work it out from context. Give the variable a meaningful name and leave behavior exactly as it is.

The loop runs a regex over either `Select` or `_queryUntilOrderBy`, depending on `SuccessfullyParsed`, and looks for "expression AS alias" pairs. Group 2 goes into `tempS2`. If `_identifierDelimiterPattern` matches, the variable is replaced by that pattern's group 1. It is then trimmed and checked against `targetDictionary`: a repeated alias throws a ListLabelException, otherwise the alias is added with the group 1 expression as its value. So `tempS2` is the alias name through every step, which makes `aliasName` the obvious choice and fits with the nearby `aliasNameParse`.

This is a rename only. I'm not touching the regexes, the delimiter stripping, the trim, or the duplicate-alias exception. The variable is local to the loop body, so nothing else needs to change. Existing tests for alias extraction and duplicate detection should pass as they are. No new test is needed beyond confirming that quoted and unquoted aliases still map to the same expressions.